When a file type's menu entry is removed, the editor looks for that type's template folder under an "RBSoft" directory in Common Program Files. Templates now live under "ZalroVia", so the folder is never found and stale templates stay behind. Cleanup should target the ZalroVia templates location.

Right now the code takes the text after the last dot in `bar` as the folder name and builds `directoryName` from CommonProgramFiles plus `\RBSoft\New Menu Editor\Templates\` and that folder. The next comment already says the check is against the 'ZalroVia' folder, so the path and the intent disagree. Because of that, `Directory.Exists` is checked against the old vendor path and the template folder under ZalroVia is never deleted. The fix is to swap the vendor segment to ZalroVia and keep the rest of the path as it is.

Other places that build template paths probably still use "RBSoft" as well, and I need to look for them so that creating and deleting templates point to the same root. A shared helper for the root would be cleaner, but this is a single-site fix. If `bar` has no dot, `index` is -1 and the whole string becomes the folder name, which is the current behaviour. A test should check that removing a type deletes `...\ZalroVia\New Menu Editor\Templates\<ext>`.